The UI test helper cannot answer the open-file dialog, so tests cannot drive the Excel export of the room area table. Also, when a test step throws, the helper leaves its timer running and its thread-exception handler attached. Both need fixing so tests can cover Excel writing and fail cleanly.

Today Answers.Done does three things together. It stops Clock, removes the Failed handler from Application.ThreadException, and then asserts that nothing in Seen was "(unanswered)" and that Steps is empty. Callers such as AxisSquareTests.Run call Done only after the button click returns. If the click throws, which is expected once the Excel path ends in an ArgumentException, the clock keeps firing and the handler stays attached into the next test. Putting Done in a Finally would run its assertions while an exception is already unwinding, so I am splitting the cleanup into a public [Stop]. Done calls [Stop] and then asserts. Run can call [Stop] in a Finally and still call Done when the click succeeds.

The new Excel tests also have to get past an open-file dialog, and the helpers so far include Reply, Type, Enter and Click. I am adding Choose(path). It looks for the visible ComboBox whose DropDownStyle is DropDown, sets its text to the path and clicks "Open". That style test probably picks out the file-name box rather than the file-type combo. A test should export to a real workbook file and check the cells written to it.